In BookshelfModelController, a couple of names say the wrong thing. The constructor parameter is called `model` even though it is an `IBookshelfBackend`. The list of ISBNs in `GetAllAsync` is called `book13`. Rename both so they match what they hold, which makes the class easier to read. Behaviour must not change.

The constructor takes an `IBookshelfBackend`, names it `model`, and stores it in `_backend`. That is confusing in a class that is itself a model controller. A reader could easily think the parameter is some domain model rather than the backend. In `GetAllAsync`, the result of `_backend.GetAllAsync()` is a read-only list of `ISBN13`, but the local holding it is called `book13`. That reads like a typo and hides that it is a collection of ISBNs. I'll rename the parameter to `backend` so it lines up with the field, and the local to `isbns`.

This is purely cosmetic. Assigning the bindable count from `.Count` and returning the list stay exactly as they are. One thing probably needs a check: any callers that pass the constructor argument by name, as `model:`. Those would break and must be updated to `backend:`. No new test is needed; existing tests on `GetAllAsync` updating `BookCountValue` should keep passing.